The recursive name-path tree queries return entities whose NamePath is never filled in. The cte_path is selected alongside each entity and then thrown away, so callers get nodes with no path. They also can't strip the root name as noRootNameInNamePath promises. Each returned entity should carry its computed path, honouring the separator and root-stripping options.

In this file, the self-and-children recursive queries already project each row into an anonymous object with the entity and "a.cte_path". The ConvertAll then returns only p.entity, so the path is discarded and NamePath stays empty. The pathSeparator and noRootNameInNamePath arguments have no effect on the result. A sibling file had this same assign-and-trim logic written inline, once per method. They are moving to a shared _setNamePath(entity, path, separator, noRoot) helper. I'll call that helper here too rather than write a third copy.

Going by the removed inline code, the helper probably falls back to "/" when the separator is empty. It probably cuts the path only when the separator sits after index 0, then trims one leading separator. A single-segment root path would then stay as-is. The root filter also becomes ParentId == null instead of default(TKey?). That is equivalent, but it reads more clearly and matches the other files. The entity-namespace using no longer looks needed. Tests should check that NamePath is set on every node, that the root name is stripped when requested, and that a custom separator is respected.